The main window's Model menu is an empty heading. A user has no way to pick a model from it, choose a dataset, and get to the run options for that model. The menu should list every model group, with that group's models beneath it. Picking a model should ask for a data file and then open the options screen ready to run that model on it. Exponential and ToxicoDiffusion stay out of this menu, because they run only through the options screen.

Right now modelMenu is created as a bare "&Model" ToolStripMenuItem and nothing is ever added to it. The data file path already works: askDataFile followed by DataForm.InitVariables(false) and Show. I want the same flow for models. CMiscellaneous.getGroups() already returns the group and model tables, so I build the submenus from those rather than hard-coding names. That way the menu follows whatever the model tables define. Exponential and ToxicoDiffusion are skipped by name, since they run only inside optionFrm.

One click handler serves every item. It reads the model from the clicked item's Text and the group from its OwnerItem.Text, so each menu item needs no per-item state. If askDataFile comes back empty, meaning the user cancelled, nothing opens. I put the actual opening in a separate public openModel(group, model, dax). It fills a CRunParams with doWhat set to eToDo.run, plus the group, model and DaxFile, then constructs optionsFrm and shows it only when InitVariables(false) succeeds. openModel returns the form so a test can drive the screen without going through the file dialog.

A test should check that the third top-level menu's first group reads "Continuous". It should also check that openModel("Continuous", "Power", dax) on a small three-dose dataset yields an options screen built from the model tables. Teardown has to clear bDataChanged before disposing the main window, or the save prompt blocks. Mono's WinForms also needs test parallelisation turned off.